The car's shared position field, used by the item spawner, the background follower and the race tests, is spelled `currentPostion`. Similar misspellings run through the project, for example `multiplayerInitPostionX` and the stage carousel's `ponstion` fields. They make the code harder to search and read, and the typo keeps spreading whenever someone copies these names. The field should be correctly spelled `CarControl.currentPosition` everywhere, and gameplay should stay exactly as it is.

Every placement of a pickup in ItemsManger reads the car's static `CarControl.currentPostion` and drops the item 300 units ahead on z. That covers the small oil can, the HP box and the big oil barrel in the random-item branch, plus gold in `CreateGold`. The field is assigned in `CarControl` both at setup and in `FixedUpdate`. `BGMove` and the gold assertion in `RaceTests` also read it. Because it is a public static field and not a property, keeping the old name as an alias would mean adding a static property that forwards to the new field. So I'm renaming it outright and updating every reference in the same change. Any reference I miss fails compilation instead of silently reading a stale value, which I'm happy with. I'll probably also fix the related spellings: `multiplayerInitPostionX` (defined elsewhere and still to be checked) and the `StageUI` offsets.

I'm keeping everything else fixed. That includes the +300 spawn distance, the 0.25 height, the rotations, the x lanes and the probability branches, so this is purely a rename. The remaining project files still need a search for the old name, including anything in scenes or other scripts. The existing race test already pins down the behaviour: gold's z minus the car's z stays within 290 to 300, and its x lands in one of the lanes. After the rename it only needs to reference the new field and keep passing.